The glass helper does not report reliably whether extending the window frame into the client area worked: on success it can return false or an unpredictable value. It should return true when the frame is extended and false when the call fails, so callers can trust it.

DwmExtendFrameIntoClientArea is declared with PreserveSig = false, so the marshaler treats the native HRESULT as the error channel. A failing HRESULT becomes an exception, which the caller catches. With PreserveSig off, the managed return type stands for a trailing out/retval parameter, and the native function has none. The bool it now returns is therefore not the call's result but whatever the marshaler reads, and the helper passes that value back to its callers. I'll declare the import as void and return true right after it, since reaching that point means the HRESULT was a success.

I could instead set PreserveSig = true and check the int HRESULT, but the doc comment relies on exceptions being thrown and caught, so I'll keep that design. The failure path still goes through the empty catch and probably falls through to a false return; that needs a look. DwmIsCompositionEnabled also uses PreserveSig = false, so its signature needs checking too. A test should confirm the helper returns true when composition is on and false, without throwing, when the DWM call fails.